The project does not compile. In the generated network serialization code, the writers for GameSync.SyncCampResults and GameSync.SyncWorldMapCursorPos assign an int element count directly to a ushort, which is an error. There is also an unneeded using directive. The build should succeed and keep the existing wire format.

Each struct-list writer reads value.Count, writes it to the NetworkWriter as a ushort, and then loops over that many elements. For SyncCampResults and SyncWorldMapCursorPos, Count is probably an int, so the implicit narrowing to ushort fails to compile. I add an explicit (ushort) cast. That keeps the count written as two bytes, so the matching readers stay in step. Changing the local to int would alter what gets written and break them. Past 65535 elements the cast wraps silently. Sync lists of camp results or cursor positions should stay far below that, but a bounds check would still be worth considering later. I also drop the UnityEngine.Networking.NetworkSystem using, which nothing here appears to need.

I should check whether other generated writers in this file have the same int-to-ushort pattern. A test should round-trip a list through each writer and its reader and check that the element count and contents survive.